The Royal Mail checksum helpers in the barcode code use cryptic names: single letters `r`, `c` and `p`, with `p` meaning different things in different methods. That makes the row/column checksum logic hard to follow and review. Rename these locals and parameters to descriptive names. Behaviour and public signatures must stay exactly the same.

`GenerateCheckSum` sums a row and a column for every character of the code. The row comes from `GetRow`, which is the `ErrorCheckTable` entry divided by 10. The column comes from `GetCol`, which is that entry modulo 10. Each sum is reduced modulo 6, and `GetCheckSum` then searches `ValidRoyalMailChars` for the character whose table value equals row * 10 + column, falling back to a space. The logic is fine; the trouble is naming. `r` and `c` hide what they accumulate. `p` is an int in `GetCheckSum` but a char in `GetRow` and `GetCol`, so a reader has to work out its type and meaning each time.

I'm only renaming: `r` and `c` become `row` and `column`, `p` becomes `value` for the int and `character` for the char. I'm not renaming `GetCol` or restructuring the loop. Keeping the method names means nothing else needs editing, and these helpers are private apart from `GenerateCheckSum`, whose signature stays the same. Existing tests that check checksum output for known codes should pass unchanged.